The connection check in the settings view model stores the UniversalCommunicatorClient in a variable that is never read, and it names the organization client with the cryptic `ocb`. This is a small readability cleanup. It should make the settings-validation code easier to follow and should not change behaviour.

In the settings validation flow, the view model first builds a UniversalCommunicatorClient inside Task.Run. It does this only to show that the connection works, because the constructor throws if it cannot connect. Then it saves ucConfig. The result goes into `uc`, and `uc` is never used. That leaves an unused-variable warning and suggests the client is needed later, which it isn't. I'll await the Task.Run and drop the assignment. The constructor still runs and still throws on failure, so the save is still skipped when the connection fails. I'll also rename `ocb` to `organizationClient` so it reads like `menuItemsClient` beside it.

The Bellissimo check stays the same: it throws if GetMenuItems yields no first item or if GetOrganization returns null. There's no new behaviour to test. Existing coverage should still show that a bad UniversalCommunicator config surfaces an error and is not saved. A related view makes a similar tidy-up to its locator call.